The visualization variable classes and their callers use raw integers for statistic and sort codes. Examples are the default statistic of 1, a lower bound of 0, and checks like "statistic == 3". These are hard to read and easy to break when the codes change. Every use should refer to the named codes the classes already declare.

In DependentVariable, the no-argument constructor chains with this(1), and the comment above it says this means AUTOMATIC_STATISTIC. The validity check takes a statistic when it lies between 0 and CUMULATIVE_PERCENTAGE_SUM_STATISTIC, so the upper bound already uses a name and the lower bound does not. I want the default to be AUTOMATIC_STATISTIC and the lower bound to be NONE_STATISTIC. That assumes NONE_STATISTIC is 0 and AUTOMATIC_STATISTIC is 1, which I need to confirm in the constant declarations so that behaviour stays the same. Another option would be to move the range check onto an enum, but that is a much larger change than swapping literals for names.

The same literals appear in other places. ColorCityscape compares statistic with 1. The formatting code tests 3/5 and 4/6/8/10. IndependentVariable uses 0 and 3 for its sort range and defaults to 0. These should all switch to the named constants together. A test should check that a default DependentVariable reports AUTOMATIC_STATISTIC. It should also check that NONE_STATISTIC and CUMULATIVE_PERCENTAGE_SUM_STATISTIC are accepted, and that values one past either end are rejected.